Several identifiers in the main form are misspelled: the Twitch IRC client field is `twichClient`, the shared incoming-message handler is `Proedure_ComeMessase`, and the "all view" menu item is `mnu_AlｌViewMode`, whose name contains a full-width "ｌ" that looks like an ASCII "l". These names are hard to search for and easy to mistype. The full-width character can also silently break references. They should be spelled correctly everywhere they are used, including the tests. The form's behaviour and saved settings must stay exactly as they are.

The form keeps its Twitch connection in `twichClient`. It is used when connecting, when sending a PART and disposing on logout, and when splitting the input box into lines and sending each non-empty line to `Channels[0]`. Every platform path, whether Twitch, YouTube or Mixer, first echoes the outgoing text through `Proedure_ComeMessase(sendText, user, sender == null)`. That handler is public and is also called from the IRC, Mixer and YouTube receive paths. When settings are saved, the menu item `mnu_AlｌViewMode` is read into `Settings.Default.AllViewMode`. Nothing is wrong with the behaviour. The problem is that the names are misspelled, and one of them contains a full-width "ｌ". Grepping for `mnu_AllViewMode` finds nothing today, and typing the name by hand produces a different identifier.

I'll do a pure rename to `twitchClient`, `Procedure_ComeMessage` and `mnu_AllViewMode`, and rename the click handler to `mnu_AllViewMode_Click`. I'm not adding aliases or wrapper methods for the old names. A rename keeps every call site and signature the same and costs nothing at runtime. Keeping old names alongside would leave the confusing spellings in place. While I'm in nearby code, I'll also tidy the locals `rulz` and `isSucess` to `users` and `isSuccess`.

The settings key `AllViewMode` is not renamed, so users' stored preferences still load. Only the control's name changes. The compiler catches most missed references, but not all of them. The tests look up `twichClient` by a string through `f.C<TwitchIrcClient>(...)`, which is reflection and fails only when the test runs. Those strings must become `"twitchClient"`. The tests also call `f.Form.Proedure_ComeMessase` directly and must switch to the new name. The designer wiring still needs a look: the menu item's creation, its `Name` property and the `Click` subscription probably use the old spelling, including the full-width character. Any resource entries keyed by the control name probably need the same update.

For testing, the existing Twitch login tests should keep passing with the new reflection strings. They pin down that `twitchClient` holds the joined `#mychannel` and that the combined Twitch and Mixer login still reaches one channel. The log-save test calling `Procedure_ComeMessage` confirms the public method still exists under its new name. A quick check that toggling the all-view menu still updates and persists `AllViewMode` would cover the renamed handler.